When a chart's common settings are saved or loaded, only its own properties (look, scales, trading display) go through. Its studies, sub-window drawings and overlays are lost. The panel's style settings should carry the whole chart setup, so a saved style fully restores the chart.

Today SaveCommonSettings writes only the "chartProperties" list through SavePropertyList. LoadCommonSettings reads that list back with ReadPropertyList and passes it to callBack when it is present. The chart already has SaveSettings and LoadSettings, which probably handle studies, sub-window drawings and overlays. I want the common-settings path to call those on the same root element, so one element holds everything. Writing a separate serializer for studies here would duplicate that logic. LoadSettings should run even when the "chartProperties" list is missing, because a root saved without that element may still hold studies.

The panel also reads its style settings through this path. I need to check that LoadIndicators keeps the studies the chart already has and does not clear or duplicate them when a style without studies is applied. I should also check whether the callers of SaveSettings and LoadSettings now run them twice, and update the doc comment. A test should save a chart with a study, a sub-window drawing and an overlay through SaveCommonSettings, load it into a fresh chart, and check that all three are there alongside the properties.